The background payment-polling job is unreliable. Payments started more than a couple of minutes ago are never checked. One pay-later order whose cached order has expired can stop checking for every other order on the same database. An order that someone has already placed by another route gets inserted a second time. If inserting the order fails, the payment is quietly treated as done and the order is lost. The database context can also leak. Every paid order should end up placed exactly once, and one bad order should not block the others.

The polling routine walks `cacheList` directly. For each database key it builds `orders`, the entries created within the last 30 minutes, at least on the branch that filters by time. It then decides whether to skip the key with a different test: it skips when no entry was created within the last 2 minutes. So a payment that started five minutes ago and was only paid afterwards is never queried, even though `orders` contains it. The skip should depend on `orders.Count` alone. The loop also removes entries from `cacheList[item.Key]` while other threads can add pay orders to the same dictionary. I take a snapshot under `LOCK_ITEM` as a dictionary of copied lists, iterate over that, and do each `Remove` under the same lock.

On the pay-later path, `OrderFinish` reads `orderInfo.billno` and `orderInfo.Details` with no null check. When the cached order has expired, this throws a null reference. The exception escapes to the outer per-key catch and abandons every remaining order for that database. In that case I log the same "无法获取对应订单信息" error the other branch already uses and let the entry drop out of the cache, so the rest of the key still gets processed. Retrying would not help, because there is nothing left to settle with.

On the place-order path, the code already runs `select count(1) from wxsf_order_dish where orderno = @orderno` and then throws the result away. An order that `SaveCacheOrder` has already placed therefore gets inserted again, and the POS is notified again. I keep the count and run the insert batch only when it is zero. When the transaction fails, the current catch rolls back and swallows the error, so the code carries on and removes the entry as if it had succeeded. Instead I rethrow after the rollback. The existing "支付已完成，下单失败！" catch then writes `order.state` back to `U_EvmetorPayOrder` and uses `continue` to skip the removal. The entry stays cached and is tried again on the next poll. This is what the callback side does too: it puts the state back and lets the error reach the caller so the notification repeats. I think the in-memory `order.state` still holds the value from before this poll, which would make it the right value to restore. I need to confirm that nothing earlier in the loop overwrites it.

Edge cases: `orderData` comes back as an object, so I parse it from its string form. If the state-restoring update throws, control drops into the outer catch and the rest of that key waits for the next poll. That is acceptable. An order that keeps failing is retried only until the 30-minute window drops it from `orders`, but it is never removed from `cacheList` itself.

`context.Dispose()` currently runs only on the success path, so any exception leaks the context. I declare `context` before the try and dispose it in a finally when it is not null.

The test should cover a payment backdated by five minutes that still gets placed and sets `ch_wxpayno` to "WX-" plus the trade number. It should include a pay-later order with no cache and no order JSON on the same database, which must not block the first order. It should also cover an order placed through `SaveCacheOrder`, then paid, then sent through `PayCallback` and then `DoOrderCheck`. That order must end in state "1" with exactly one `/OrderConfirm` call to the POS.